When a test's Vp acquisition uses pseudo interval processing (mode 2), only the Vp seismograms are loaded and the pseudo interval results never get computed, so they are missing from the graphs and the report. The true interval list items also do not know which seismogram files belong to each depth, so the sensors' depths cannot be read back. Both modes should give complete Vp data.

At present `LoadVpAcquire` handles mode 2 by setting `HasVp` from `VpAcquire.Count` and returning at once. Only the mode 1 path goes on to load the true interval processing through `ReportDataSource.LoadElabTI`. The doc comment says this outright: with pseudo interval processing, only the seismograms are loaded. So a pseudo interval test shows up with seismograms but no Vp results. The fix is to run the pseudo interval calculation, `CalcVpPI(test.Name)`, before that early return. I keep the early return because the true interval load does not apply to mode 2. I update the doc comment so it names both modes. I still need to check that `CalcVpPI` behaves when `VpAcquire` is empty, which is when `HasVp` ends up false.

The list items built for each true interval processing currently get only `ZRef` and `Zabs` in their initializer, before `item.Fill(processings)` runs. The seismograms for a depth are stored as files named from `FileNumber` with the `.sdm` extension, and the sensors' depths are read back from those files. So I fill `Nfile` with the file numbers of `processing.Sismogrammi`, in the order they appear there. I format each number with `CultureInfo.InvariantCulture` so the file names do not depend on the user's locale. The same change in `GraphsViewModelList` and in the main window's `DataContext` setup goes along with this, probably so the graphs are rebuilt from the full data. A test should check that a mode 2 test ends up with pseudo interval results, and that each true interval item's `Nfile` matches its seismograms' file numbers in the same order.